The deposit charges test reaches the charges grid's first label by searching its child controls by name and calling Single() on the result. This is brittle and inconsistent with the rest of the test. The test should locate that panel the same way it locates other controls, so it stays readable and fails clearly.

The test already has a generic helper, Find<T>(parent, name). It uses the helper for the DepositControl and for the OrderVolumeSelector. For the charges grid's flow layout panel, though, it calls charges.ChargesGrid.Controls.Find("flowLayoutPanel", true).Single() directly and then takes the first Label from its children. That one line goes around the helper. It returns a plain Control rather than a typed FlowLayoutPanel, and if the name matches nothing or more than one control, it throws a generic Single() exception that says little.

I will switch it to Find<FlowLayoutPanel>(charges.ChargesGrid, "flowLayoutPanel") and keep the OfType<Label>().First() that follows. The behaviour should stay the same, with a typed lookup and whatever failure message the helper gives. I should check that Find searches recursively, as Controls.Find(..., true) did, because the panel may be nested inside the grid. The assertions themselves do not change. The total still checks 44.02m, and firstCharge is still the label that the later steps inspect.